The HUD decides whether to open the level-failed, level-completed and objective menus by checking child slots 1, 0 and 3 of the menu container, written as bare numbers. Nobody can tell which menu each number means, and a reordered hierarchy would silently break the checks. These lookups should name the menu they mean, while keeping the same behaviour.

In the HUD update, each game-state branch looks up a menu under transform.GetChild(1) by a bare index: 1 for the failed menu, 0 for the completed menu and 3 for the objective popup. Only the comments next to them explain what those numbers are. I want each lookup to read by its meaning, so I'll index through the GP_Menus enum cast to int: GP_Menus.LevelFaided, GP_Menus.LevelCompleted and GP_Menus.LevelObjective. That enum seems to be the project's existing naming for these menus. I'm reusing it rather than adding named int constants to this class. A second source of truth could drift from the enum.

The main risk is that the enum's numeric values may not match the old literals. I still need to check that LevelCompleted is 0, LevelFaided is 1 and LevelObjective is 3, and that nothing gives them explicit values that differ. Otherwise the guards would test the wrong menu, and the objective popup could reopen every frame. The LevelFaided spelling is odd, but I keep the name exactly as it is. The isLevelFailed and isLevelCompleted flags and the branch order stay the same. A play-mode test should confirm that each state opens its menu once and that the correct child is the one checked.